The updater has several faults that these tests need to catch. Two files with identical content collapse into one download, so one of them never arrives. A file whose checksum does not match is quietly queued again instead of being retried and then reported. After a failed URL download, the same URL cannot be fetched again. Removing a module can take the main module's files with it. Lua also cannot tell when an update touched main and needs a restart.

I want these paths fixed and covered by tests, so that updates stay complete and recover from errors.

Right now FileUpdateMgr keys newDic by each file's md5 (props[1]). When two paths in the index have the same content, the duplicate check logs "file md5 is duplicated" and the add then collides on that key. The later skip step removes by kv.Value, which is the md5, not the path. Keying by info.path is the natural fix, and the duplicate warning can then look at newFiles' values. To pin this down, the module test will lay out a second battle file, battle/copy.u3d, with the same bytes as common/tex.u3d. The end count goes from 2 to 3, and copy.u3d must exist on disk with the tex bytes.

The checksum path in the download callback removes the url from downloadingFiles and downloadingRetryCount before it verifies anything. On a mismatch it only pushes the file back onto updateList, so a bad body never counts as a failure. I'd rather send a mismatch through FinishDownloadFile with a failing flag, so it uses the same retry-then-error route as a 404. That means the two removals have to move into the success branch. The test server's fail table gets a 200 case: a reply with no body. The comment on the fields needs to say so. A new UpdateErrorsAfterTwoTries row with status 200 on /battle/ui.u3d should end with the same "1 battle" as the 404 row. The existing garbage-config test still expects two hits on config.u3d and the good bytes in the end, which confirms one retry heals a bad first body.

The reboot flag is a local inside the planning method, so Lua never sees it. I'll make it a field and pass it as a fourth argument to EVENT_UPDATE_END. The tests' expectations change to match. A plain update that rewrites main/lua/config.u3d ends with "2 nil true", and the garbage case ends with "1 nil true". The battle module update ends with "3 battle false" because it touches no main file.

In AssetBundleMgr, dependency cleanup treats a dependency as removable when no owned module still lists it. Nothing stops it from dropping the default module. I'll change Deps so shop depends on "common|main". Removing shop then walks both dependencies, and afterwards main/lua/config.u3d must still exist and HasModule("main") must still hold, while common is gone. The guard checks against DefaultModule, which matches what RemoveModule already does. The file-deleting loop there also leaks its reader if a short index line throws. Wrapping it in try/finally is cheap.

DownloadUrlFile's failure branch only logs and leaves the url in downloadurl_dic and downloadurl_type. A later request for the same url probably sees it as already pending and never calls back. I'll clear both entries on failure. The test first asks for /t.txt before the server has it and waits for "DownloadUrlFileResult error". It then adds the file and asks again with a callback, expecting "www again text" ahead of the existing two www logs.

Elsewhere, FirstLoader's unpack of init.7z can throw on a damaged archive before load_finished is set, and startup then waits forever. Catching and logging lets boot go on. The boot test writes three junk bytes as init.7z and waits for the DirectoryNotFoundException that follows. The sync bundle load should also dispose its www once it has the bytes.